In the `move` MonoBehaviour, the left and right movement branches each fetch the CharacterController into a local named `_controller`. A leading underscore usually marks a field, so this local reads like class state. It should be renamed to a normal local name, with movement and animation left exactly as they are.

When the player isn't dead, the fight has started, and they aren't being beaten, the two movement branches translate the transform left or right by speed times Time.deltaTime. Each branch then calls GetComponent<CharacterController>() and stores the result in `_controller`. If that controller is grounded, it crossfades to "rekowalkbackward" or "rekowalkforward" and sets the clip speed to 0.5. The right branch also requires !blockrightmove and enemyDistance above 2. The problem is only naming: the underscore makes a method-scoped variable look like a field.

I'll rename it to `controller` in both blocks. Each is declared in its own if-scope, so the names can't clash with each other. I should still check that the class has no field or property called `controller` that the new local would shadow. I could cache the component in a field instead, but that changes structure. This task is a pure rename, so nothing observable should change and no new test is needed beyond checking that it still compiles.